The ribbon's code-behind declares only the three groups and the background worker, but none of its buttons. Until those buttons exist as members the add-in cannot build, and the small Word host cannot list or click the ribbon's buttons.

Right now the designer part of Ribbon1 declares group1, group2, group3 and backgroundWorker1, and nothing else. The rest of Ribbon1, meaning InitializeComponent and the click and Load handlers, probably refers to button1 through button6 and button10 through button13 by name, so the missing fields are what stop the build. The new WordHost walks ribbon.Tabs, then Groups, then Items, keeps the visible RibbonButtons, and calls PerformClick on them. That only works if the buttons are real members that were created and placed in the groups.

I am declaring them as internal fields in the designer's own style, rather than as locals inside InitializeComponent. The handlers and the Load code probably set their Visible or Enabled state from outside the constructor, so they need to be fields. The names have to match the ones InitializeComponent uses exactly. The numbering skips 7 to 9, so I still need to check that nothing references those names. A test should build the project, start WordHost with a text file and a server address, and confirm that each visible ribbon button shows up with its label and that clicking it reaches its handler.